The message entity calls its seventh and eighth header fields HeaderPart7 and HeaderPart8. In fact they hold the four-character message type and the sixteen-character primary bitmap. Code that reads or stores a message has to remember what those numbers mean, and that makes the insert code hard to check. Every place that writes a message to the database should refer to these two values as the message type and the primary bitmap. The stored columns must stay the same, and the order of values must not change, so saved rows are identical to today's.

The entity's seventh and eighth header properties are being renamed after what they hold. The parser fills the seventh with the four characters it reads as the type and the eighth with the sixteen hex characters it turns into the primary bitmap, so the names are MessageType and PrimaryBitmap. The backing fields h_0007 and h_0008 stay as they are. This file builds the insert statements by appending Parametro calls one after another. It still refers to entidad.HeaderPart7 and entidad.HeaderPart8 in two insert paths, and to HeaderPart7 once more in a later statement. Once the entity changes, those references will not compile, so they have to follow.

I only swap the names at each call and keep each call in the same position. The placeholders follow the column order, so moving anything would shift every later value into the wrong column. The later statement needs the most care. It writes DataElement39 a second time on purpose and then writes the message type just before a literal NULL. That sequence stays exactly as it is, with only the property name changing. I am not keeping the old names as forwarding aliases. That would leave two names for one value, which is the confusion this work is meant to end.

The column is still H_0007. The entity comment says GuardaSentinel filters that column on '0200', '0220' and '0420', so what it reads is unaffected. Other files that use the old property names probably still need a look before this builds. A useful test parses a known message, runs both insert paths and the later statement, and checks three things: H_0007 holds the four-character type, H_0008 holds the sixteen-character bitmap, and the second field-39 value and the message type still sit in their expected positions.